When the central database refuses what the drop box sends, because its tables have drifted from the expected schema, records are being lost. Success records should simply stay in the cache to be retried. Failed records should be written out to the Failed cache folder in the current field layout. Nothing refused should disappear, however many records a file holds.

The failed-row dump loop over m_ODFailedDataTable still reads the old columns: it casts ProfileId to int and reads CentralAdminURL, AbsolutePath, ListItemName, ListItemId and ObjectName. The table now carries ServerName, FilePath, FileName, FileNameId and FolderPath instead, so the loop probably breaks before anything reaches disk. Even when it runs, it concatenates ListItemName onto itself, doubling the record. It only writes when dtrowcount > 100, so every row up to the hundredth is never dumped. I will rebuild each record in the newer tag set (fp, fn, fni, fop, sn) and append it to the scu buffer. The buffer is flushed to a ticks-named .txt file each time dtrowcount % 100 == 0 and then cleared. I still need to check what happens to the rows left in scu after the last full hundred, because the code after the flush needs a look.

To test this, I will run against a central schema where FolderName is renamed and FilePath becomes an int, so inserts get refused. Success files with one record and with 101 records must stay on disk. The journal should show /f/one.txt and /f/100.txt but not /f/101.txt. The Failed input should be consumed, and a dump holding <fp>/f/refused.doc</fp> should appear under Failed.